The settings object's string setters for target device, store environment and target build do nothing today. Calling SetTargetDevice, SetStoreEnvironment or SetTargetBuild with a name like "Desktop", "PlayStore" or "iOS" neither changes the value nor persists it. Only the target server setter works. All four should behave the same way: take an enum name, update the current value, store it in player prefs so it survives a reload, and log an error for a string that isn't a valid name.

SetTargetDevice(string), SetStoreEnvironment(string) and SetTargetBuild(string) currently have empty bodies. So do their private enum overloads, which means the setting is neither applied nor written. SetTargetServer already works: the test sets "Stage" and reads the new value back, both from the property and from SecurityPlayerPrefs. I'll give the other three the same two-layer shape. The public string method uses System.Enum.TryParse and on success calls the private typed overload. On failure it does a Debug.LogError naming the enum and the bad string, and leaves the current value alone. The private overload assigns the backing field (mtargetDevice, mstoreEnvironment, mtargetBuild) and writes the int value under the matching GameEnvironment key constant. Then it calls Save(). That write reads through the public property, which probably just returns the field.

One caveat: Enum.TryParse also accepts numeric strings, and it is case-sensitive in this overload. So a number outside the defined members would still be stored. I'm not changing that here. Tests should set a build, a device and a store, then pass an invalid store name such as "GooglePlay". They should check that each property holds the parsed value, that the bad string leaves PlayStore in place, and that the stored ints sit under the same key strings the GameEnvironment constants use.